The code-table test only covers the WorkType and Priority code types. Permit status codes, such as an issued permit, go through the same code storage but nothing checks them. The test should also cover a status code and confirm it loads with the right description after another code type is updated.

Right now the test seeds a "NEW" WorkType and a "HIGH" Priority code. It loads the WorkType, changes its description to "New building" and updates it. Then it checks that the WorkType now reads the new description and that the Priority entry still reads "High". That second check is the real guard: an update to one code type must not touch another. With only two types seeded, though, a bug in how code type and code value are keyed together could still slip through.

I'll seed a third type, StatusCode "ISSUED" with description "Permit issued". I'll seed it before the update, next to the other two, so it is also a bystander during the WorkType change. After the update I'll assert that its DESCRIPT still reads "Permit issued". This reuses the existing AddCode and Load helpers rather than adding a separate test, so the cross-type isolation check stays in one place. Nothing else needs to change.